Window responses are compared against a mix of ResponseCode values (CONFIRM in some handlers, Positive in another), so the shop and purchase dialogs don't agree on what counts as a yes. The JieLong purchase window should act on the common affirmative response. Each category should also be set up before its progress is read.

Right now this file's OnWindowResponse only acts when the response equals ResponseCode.CONFIRM. It then tries CurrencyManager.instance.Consume with current.purchasePrice and, if that succeeds, records the purchase and refreshes the list. Other handlers take their own actions when they see ResponseCode.CONFIRM or ResponseCode.Positive. I am settling on ResponseCode.YES as the one affirmative code and switching every handler I touch to it. If I left this file on CONFIRM while the window reports YES, confirming a purchase would silently do nothing. I am also updating the comment so it still matches the check. The rest of the enum and the senders probably need a look, so no window keeps raising the old names.

Second, the loop over categories reads category.progress.Length before anything has set the category up. If progress is filled lazily, that read can find it null. So I am calling category.Initialize() first, matching how CategoryLibrary.ChooseCategory initializes a category before using it. Tests should pin three things: a YES response with enough currency records the purchase; a non-YES response changes nothing; and the loop over categories runs without errors on freshly loaded data.